Device error notifications are only written to the trace log today. The settings hold no place for an SMTP server, mail addresses, an SNMP trap destination, which kinds of states to notify, which ways to use, or which message ids to suppress, and the MMCS schedule interval is not configurable either. Administrators need these settings saved and loaded with the rest of the advance-warning configuration, so that errors, warnings and, optionally, recoveries reach them by mail or SNMPv2c trap, and noisy message ids can be silenced.

Right now the advance-warning configuration carries only the general section, with the history retention count and the language. MailConfig and SnmpConfig exist as empty placeholder classes. The notifier can therefore do nothing but log, because there is no destination to read, and the low-disk notice still throws NotImplementedException. The gap is the settings model, so that is where I start. The notifier, the web-service get and set calls for the mail setting, and the test-mail and test-trap calls all read from it.

I fill MailConfig with the SMTP server, port (default 25), user name, password, From, and To as a comma-separated string. SnmpConfig gets a trap address, port 162 and community "public". A new ErrorConfig decides what is sent: Error and Warning on by default, Recovery off. NotifyConfig turns Mail and Snmp on, and both start off, so an upgraded install does not begin sending anything. ProhibitionNotificationIds is a list of DetailMessageId strings. MmcsInterval in GeneralConfig is the number of minutes between MMCS runs, default 1. Every new property except the booleans that start off gets an initializer, probably so that an older saved file that lacks these sections still loads with usable defaults and no nulls reach the notifier.

The notifier has to read ConfigManager.Instance.AdvanceWarningConfig and filter with it. The interface tests must check a full round trip. They save a config with mail and SNMP set, reset the manager, load it again and see port 12525 come back. With ERST_FAN prohibited, only the ERST_LAMP error should arrive at the SMTP sink and at the trap receiver. Afterwards the test turns Notify off again so the later tests are not affected.